There is no single way to ask whether a drawing document kind is a template, so callers have to list the template kinds themselves. Mapping a file extension to its kind also reads awkwardly. Template handling that is about to be added needs both to be clean and consistent.

The extension class already has IsMultiBoardDocument, which tests for the two multi-board kinds, and IsPCBDocument, defined as neither harness nor multi-board. Nothing answers "is this a template?". I am adding IsTemplate, which returns true for SheetTemplate, DocumentTemplate, HarnessDocumentTemplate and MultiBoardDocumentTemplate. A single predicate keeps the list in one place, so a new template kind means a one-line change instead of a hunt through every check. I am naming the kinds explicitly rather than guessing from enum names, which would be fragile.

DrawingDocumentKindFromExt becomes an extension method on string. Existing static calls still compile, so no caller has to change. It already copes with a null extension through the null-conditional ToLowerInvariant. A test should check that IsTemplate is true for exactly those four kinds and false for every other kind. It should also check that the extension lookup gives the same result whether it is called statically or as an extension method, including for unknown extensions and different letter case.